Two creature behaviours are broken. While idle, the creature's body is supposed to sit half a unit below the creature and drop back to its normal place when wandering starts, but it never moves. And when the player is in sight but the waypoint grid offers no route to them, the chase should still close in on the player instead of stalling or going wrong.

In idleBehaviours, Start and beginWandering call body.position.Set(...). Transform.position returns a copy of a struct, so Set changes only that temporary copy and the body never moves. The fix is to assign a new Vector3 to body.localPosition, not to position. The body is the creature's third child, so the offset is meant relative to the creature; a world position would send it near the scene origin. In the jump-start test I check that body.localPosition is (0, -0.5, 0) right after setup, and that it is Vector3.zero once the second of waiting in beginWandering has passed and creeper has taken over.

For the chase, getPath probably yields nothing usable today when the end's nearest node has no neighbours or when no node is in sight of the start. The waypoint side should then return just the start and the end, so the creature heads straight at the player. I need to confirm that the chase code moves along that two-point path and does not drop out of the chase. My test places the player's nearest node, Lone, at (1, 4, 4), above a player standing at (1, 0, 4). It waits until beingChased, then runs 30 frames and asserts that the chase continues, the distance to the player has shrunk, and no errors were logged.